When a production order is picked in the delivery log form's number field, its DocNum is stored as both the key and the displayed number, so later lookups by key can miss or hit the wrong order. The Result table's object-type column is also too narrow for longer object type values. The key should be the order's real internal identifier, with DocNum still shown to the user.

Today the production-order choose-from-list branch calls DeliveryLogForm.ChooseDocument with only "DocNum". The comment says DocNum then fills both the key and the shown number. For production orders DocNum is a display number and DocEntry is the internal key, and they can differ. So anything that later resolves the document by the stored key probably works only by accident. The other document branches seem to pass the key and display fields separately, so the fix is to pass "DocEntry" as the key and "DocNum" as the display value. I am reusing the existing ChooseDocument overload rather than adding special handling. I still need to check that the two-argument form maps the first name to the key and the second to the shown number.

Separately, the Result data table declares ObjectType as alphanumeric with length 8, the same as Action. Object type identifiers that are longer than eight characters would be cut off, so I widen it to 20.

A test should choose a production order whose DocEntry differs from its DocNum. It should confirm the key holds DocEntry and the field shows DocNum. It should also store an object type longer than eight characters in Result and check it comes back whole.